Several test fixtures each keep their own copy of the helper that builds a temporary server data folder with some files replaced. The copies have already drifted: one creates missing subfolders and one does not. All fixtures should build such data the same way.

Right now this fixture's DataWith copies every file under ServerData into a new temp folder named "bingo-store-server-…" and then writes the given files, creating their directories first. ServerData is itself RoomsTests.DataWith(RoomsTests.ReturningGuest), so each call copies data that was already copied once. Another fixture has nearly the same routine under a "bingo-server-…" prefix, and that one writes files without creating their directories. I want both to become one-liners that call RoomsTests.DataWith with ReturningGuest put in front of the caller's files. That gives the same starting point as before, and keeping ReturningGuest first lets a caller's own file for the same path win.

I still need to check three things: that RoomsTests.DataWith can be reached from these fixtures, that it creates subdirectories for nested paths, and that System.Linq is imported so Prepend compiles. I'm also renaming the tuple field from json to text to match the other copies. A test should pin down two cases: a replaced file in a subfolder shows up, and a caller file that overrides ReturningGuest takes effect.